On Linux under Mono, the updater restarts the wrong program when no MainAppPath is set. It uses the current process's main module as the application path, but there that module is the Mono runtime, not the application. The relaunch after an update should start the real application, as it already does on Windows.

The code here builds the restart argument string. It quotes MainAppPath, and when that is empty it falls back to Process.GetCurrentProcess().MainModule.FileName. On Windows that is the application executable. Under Mono on Linux it is the runtime binary, so the process relaunched after an update would be mono itself. The same fallback is used for the local version lookup in the updater and for the argument passed to the new version that the update program starts, so those fallbacks need the same fix.

I keep MainModule on Win32NT and use Assembly.GetEntryAssembly().Location elsewhere. The entry assembly is the program the user actually started. I branch on platform, not on whether the main module looks like mono, so behaviour on Windows stays exactly as it is. The quoting is unchanged, so a path containing a quote still breaks the argument split. A test should run a client under mono with no MainAppPath and check that the new client is handed the expected program path.